Processors can only be set up for a single interval today. A run over several selected intervals has no way to learn which intervals it covers, whether it is in multi-interval mode, or the overall start and stop of the processed range. There is no hook to get the session ready before setup, subclasses cannot record their own cancellation, and whether to show messages must be set on each processor separately. Processors should accept an interval list, know the full range, and share one message setting. Progress reports should not need placeholder arguments.

At present DataProcessor is a standalone class. Its lifecycle is CreateProcessData, PreProcessData, ProcessDataInterval, PostProcessData and DestroyProcessData. It keeps ErrorCode, ErrorMessage and a per-instance ShowMessages flag. Cancelled has a private setter, so only Cancel can set it. FireProgressMeterCommand needs all three arguments even for commands that carry no value.

To support runs over several intervals, I am adding a virtual CreateProcessData that takes a List<TickInterval>. Its default forwards to the parameterless version, so existing subclasses keep working unchanged. I considered changing the existing signature, but that would force every override to change at once. A MultipleIntervalMode field tells the processor which case it is in. The whole-range bounds are exposed as properties with private setters. The launcher assigns them through SetEntireIntervalOffsets, which also computes the length as Stop minus Start. That keeps the three values consistent, so nobody has to set the length separately. Nothing checks whether Stop is before Start, so the launcher has to pass them in order. A test should confirm that the length matches the difference and that the list overload falls back to the parameterless one.

PrepareEnvironment is a new virtual step that runs before the wrappers are made. It returns true by default. Cancelled moves to a protected setter so that subclasses can mark a run as stopped. ShowMessages becomes static because it is really a session-wide choice. Anything that currently reads or writes it through an instance will need to be checked. Giving FireProgressMeterCommand optional Value and Argument parameters keeps existing call sites compiling while letting new calls drop the placeholders.

DataProcessor now derives from DataProcessorBase, and I am taking PreProcessData and PostProcessData out of this class. Every override of those two methods still needs a look. If the base class probably provides them, the overrides still compile. If it does not, the `override` keyword will break the build, and those overrides and the launcher's calls to them will need to be reworked. The launcher also has to call PrepareEnvironment, set the interval offsets and mode, and pass the list. I still need to check that nothing in the base class clashes with the members declared here.